Tracks and their events misbehave in a few edge cases. Detaching an effect track from its product should leave its events' lead times alone, and later edits to the old product should no longer reach them. No event may start before the show begins, even when its lead-in is longer than its time. Sorting a track list should put effect tracks in order of their start and all time tracks at the end. Each case needs a regression test.

In EffectTrack, setting Product subscribes the new product but never unsubscribes the old one, so a detached product keeps changing the events' lead times. UpdateTimeline reads Product.LeadIn unconditionally, so with no product it would probably throw. I'll unsubscribe the old product in the setter and make UpdateTimeline return early when Product is null, so events keep their last lead times. Start clamping depends on LeadIn already being set when Time is assigned. The TrackEvent constructor and CreateEvent both set Time first, so the clamp uses a stale lead-in. Reordering them so Time is assigned after LeadIn is less work than recomputing the clamp in the LeadIn setter. Track.CompareTo returns -1 whenever the other track is a TimeTrack. That is wrong when both are time tracks, and when only this one is, it falls through to comparing starts. Comparing only when the two kinds differ fixes both cases.

In the tests I'll set Product to null after a lead-in edit and check that the 3-second lead-in survives. For clamping I'll check a bare TrackEvent with a 1-second time and 2-second lead-in, and an event added at 0.5 seconds under a 1-second product lead-in. Both should start at zero. For sorting I'll bubble-sort a mixed ObservableCollection and expect early, late, then the two time tracks in their original order. That last part probably holds because empty timelines compare equal and bubble sort doesn't swap equal items.